The backup watchdog's help text names the wrong default configuration file, btriggers.yaml instead of watchdog.yaml. If a missing config path is passed with -c, the tool may exit without saying why. Users need the correct default path and a visible error.

The help text for the conf option in Options still says ~/.config/cbu/btriggers.yaml. The watchdog's default probably comes from the shared config-path helper, which builds the file name from the app name, so the text should say watchdog.yaml. I still need to check which app name the watchdog passes. When the user gives a path that does not exist, the code calls log.Fatal and exits with code 1. That check runs while the options are parsed, probably before log4net is set up from the log config file or a console appender. In that case the fatal message goes nowhere.

Writing the message straight to Console.Error makes sure the user sees it whatever the logging setup. It also keeps exit code 1. The Dorrevio.Net.ViewModels.Agent using is unused and is dropped. A test should run the tool with -c pointing at a missing file and check that stderr names the file and the exit code is 1.